Several UI panels carry redundant type casts. The guild donate record's career cast before the head-icon call is one example. This clutter makes the code harder to read and may raise compiler or IDE hints. Remove the casts without changing any displayed value or behaviour.

When filling each donation record row, the panel calls InitHead and casts info.m_career to int first. That cast is probably a no-op: m_career is most likely already an int, or already the type InitHead's career parameter expects. Dropping it only affects readability, and the same call receives the same value. I still need to confirm the declared type of m_career. If it were an enum or a wider integer type, removing the cast would stop the code compiling, or would pick a different overload. Changing InitHead's signature would be the wrong fix, since the parameter is fine as it is.

The same cleanup applies elsewhere. GuildDonatePanel's SetHeadIcon call has the same career cast. Progress divisions cast both operands to float, but casting the numerator alone already forces float division. GetComponent<UISprite>() results are wrapped in a (UISprite) cast they don't need. The check is that everything compiles and that head icons, career labels and progress fractions come out the same as before.